The BarcodeCountView handler ignores the standard MAUI view properties, such as background, visibility, opacity and sizing, because only its own barcode-count properties get mapped onto the native view. These common properties should apply to BarcodeCountView just as they do for any other view.

The PropertyMapper in BarcodeCountViewHandler is built as a standalone PropertyMapper<BarcodeCountView, BarcodeCountViewHandler> with no parent. Only the keys in its initializer, such as ShouldDisableModeOnExitButtonTapped and ShouldShowUserGuidanceView, get handled. The doc comment says this outright and contrasts it with CommandMapper, which is chained to a base. The result is that generic view properties set on the control in XAML or code never reach the native view. The cleanest fix is to pass ViewMapper to the constructor, the same way CommandMapper chains to its base, so the standard mappings run first and the barcode-specific entries layer on top. Copying individual view mappings by hand would drift as MAUI changes.

The doc comment then needs rewording so it stops claiming the mapper is unchained. I still need to check that none of the custom keys collide with a ViewMapper key, since a local entry would replace the base one. A test should set a standard property such as Opacity or IsVisible on BarcodeCountView and confirm the handler applies it, alongside a custom property still mapping correctly.